During the title/character-creation intro flow, some steps run twice or more. On pages 7, 8 and 9, once the typewriter text finishes, the next step is scheduled again on every frame until its delay runs out, so callbacks stack up and the flow can jump ahead or repeat. The photo step (Kind 4 on the photo page) has the same problem. Each step should be scheduled exactly once per wait, matching how the other pages already behave, so the intro plays in order.

The per-frame update gates most page blocks behind mIsInvoke. A block that schedules its next flow step with Invoke is meant to set that flag, and the callback clears it later, so later frames do not queue the same step again during the wait. The blocks for pages 7, 8 and 9 sit outside that gate, though. They check only that TypeController is non-null and isEnd. After the typewriter finishes, that condition stays true every frame until the callback advances mflowid, so each frame adds another Invoke. Inside the gated section, the Kind == 4 branch removes the TypewriterEffect and invokes Page5_Photo without setting mIsInvoke. That lets the gate reopen on the next frame, and the photo step probably gets scheduled repeatedly too.

One option is to move the page 7–9 blocks inside the existing gate. I would rather add the mIsInvoke == false check to each of their own conditions. That keeps their placement and ordering the same and changes nothing else about how they run. For Kind 4, I set mIsInvoke to true before the Invoke, the same way the sibling branches do. I also update the comment so it no longer says pages 7–9 are outside the gate.

This only works if every callback scheduled from those pages, Page5_Photo included, clears mIsInvoke. Otherwise the flow stalls for good, so I still need to check each callback. A test should run frames past typewriter completion on pages 7, 8 and 9 and in the photo step, and assert that each callback fires exactly once per flow step.